The constant-surface factory and the multiple sketch convert-entity factory cannot be used by the selection coupler. Neither can be constructed the way the other factories are, and neither turns a selected object into its wrapper. The convert-entity factory does not even tell its base which wrapper type it yields. I want both to be default-constructible and to produce their own wrapper types, ConstSurfWrapper_w and MultipleConvertEntityWrapper_w, so that selections and packet-supplied wrappers of these kinds get handles. The file should also stop importing namespaces it does not use.

The selection coupler now looks up a factory by wrapper type and builds handles through it, so each factory has to be constructible without arguments and answer CoreWrapper. ConstSurfFactory has no constructor and no CoreWrapper. Its base already names ConstSurfWrapper_w as the wrapper type, so I only need a parameterless constructor that passes a fresh uoSelectType_c to the base. CoreWrapper then casts the result of RefWrapper to moConstSurfRef_w* and wraps it in ConstSurfWrapper_w. uoSelectType_c has to become public partial elsewhere so that New() is reachable.

MultipleSketchConvertEntityFactory derives from WrapperFactory_c and, as its summary says, passes neither a wrapper type nor select types to its base. I will give it MultipleConvertEntityWrapper_w and a new select type. Its wrapper collects converted entities while the chain is followed, so a selected object has no single reference behind it. RefWrapper therefore returns null, and CoreWrapper returns an empty MultipleConvertEntityWrapper_w instead of wrapping a reference. I will update the summary to match.

ConstSurfFactory's RefWrapper is documented as returning null. That means its CoreWrapper builds a ConstSurfWrapper_w around a null reference, and what ConstSurfWrapper_w does with that still needs a look. The unused usings (CADImport, DatumInterface, the ManipInterface namespaces, PartInterface and UIControls) can go, provided the file still compiles without them. A test should construct both factories by default and check their wrapper types. It should also check that the convert-entity factory's CoreWrapper returns a new empty wrapper and that its RefWrapper returns null, and that createSelObjectFromWrapper returns a handle for each wrapper type.